Three bugs in level play. The per-level win counter in `levelAnalytics` is inflated: it counts up on every frame of the finish animation instead of once per win. After a replay the cat's rotation is set to an invalid all-zero quaternion instead of the identity rotation. On a level that has only the dragchute bonus, the random flying-bonus pick can fail to place any valid bonus. Wins should count once, the cat should reset to a proper upright rotation, and bonus placement should work on levels with only the dragchute.

Right now `statistics.levelAnalytics[currentLevel, 0]++` sits inside the finish-animation update. That block runs every frame while `finishTime` counts down, so one win adds many counts. The right place is the win-recording block, next to `statistics.finish[currentLevel] = 1` and `statistics.wins++`, so it runs once per win. The replay reset also sets `catBasic.transform.localRotation` to `new Quaternion(0,0,0,0)`. That is not a valid rotation. It should be `Quaternion.identity`. In the bonus spawn code, the search loop looks through `bonuses` for the name that was randomly chosen. If that bonus is not in the level, the loop ends with `i == bonuses.Length`, and then `bonuses[i]` is read past the end of the array. I'll add a fallback: when the search runs off the end, look for "dragchuteBonus" and use that. I'm keeping the existing random choice instead of rewriting it to pick only from bonuses that exist, because the fallback is smaller and matches levels built with the dragchute alone. One edge case stays open: if neither the chosen bonus nor the dragchute is present, `i` still ends out of range, so I should check whether any level can have neither.

The tests should pin down three things. First, a single win leaves `levelAnalytics[0,0]` at exactly 1. Second, after replay the cat's local rotation equals identity. Third, with the elixir, magnet and parachute bonuses renamed away, a win followed by a seeded replay shows `dragchuteBonus`.